Granting a user an account right leaks native memory on every call. The privilege-name buffer is never released, and the SID is released with the wrong API and only on one path. The helper should leave nothing allocated and not risk corrupting the heap on any path.

Right now the function fills userRights[0] with a native buffer for privilegeName and passes it to LsaAddAccountRights. Nothing ever frees that buffer. The SID is released with FreeSid, but only inside the outer block. If that block is skipped, pSid is never freed. FreeSid is also probably the wrong call here. It pairs with AllocateAndInitializeSid, while pSid looks like it comes from Marshal.AllocHGlobal. I still need to confirm where it is allocated, because FreeHGlobal has to match that allocator.

I will free userRights[0].Buffer with Marshal.FreeHGlobal straight after LsaAddAccountRights, since nothing reads it later. I will move the SID release after the outer block and use Marshal.FreeHGlobal, so every path reaches it. FreeHGlobal on IntPtr.Zero does nothing, which covers a failed allocation. A throw between allocation and the free would still leak, so try/finally is worth weighing. A test should call the function repeatedly and check that the right is still granted and the same result code comes back.